Animation direction names in Locomotion.AnimDirection are inconsistent. Callers use compass names, short codes, and up/down, such as South_East, S, N, FL, down and up. The direction names should be unified into one readable front/back/left/right scheme, so sprite direction lookups read the same everywhere and are easier to maintain.

The map-loading path picks the loading widget's animation with Locomotion.GetDirectionalAnim. For real-life maps it uses BravelixTemplate.walkAnims, and otherwise WinkaliTemplate.jogAnims. Both calls ask for AnimDirection.South_East. Other call sites name the same facings differently: S, N, SE, FL, FR, down, up. That is a mix of compass, abbreviated and screen-relative names for what are really camera-relative sprite facings. I'm replacing them with one set of values: Front, Back, FrontLeft, FrontRight.

Here South_East is the front-right, three-quarter facing. So both branches become FrontRight, and the loading widget should show the same frames it does today. Keeping alias values for the old names would let the mixed usage spread again, so every reference has to move together. That covers the chair, chariot, Ipo, Mom and Megan templates, the scene scripts, and probably other templates I still need to grep for. The LoopMode values are being renamed alongside in the chair template. A test should check that GetDirectionalAnim with FrontRight still resolves the same animFileLocation for both templates.